The two fixed-size value types nested in _PrivateImplementationDetails_ do not report the byte sizes their names state (42 and 74). Code that reads or copies the fixed data blocks through them can get a wrong size. Their runtime size should match exactly.

ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 are declared with StructLayout(LayoutKind.Explicit) but give no size. Their labels, "__StaticArrayInitTypeSize=42" and "=74", say how many bytes each must span. Without an explicit size, the runtime works out the size from the declared fields. The member bodies are only partly visible, so I can't say from here which fields they hold. Probably the fields don't cover all 42 and 74 bytes, so the computed size comes out smaller. Any block copy or pointer read through these types would then be cut short.

The smallest fix is to add Size = 42 and Size = 74 to the existing StructLayout attributes. That leaves field offsets and everything else untouched. I could pad with dummy fields or fixed buffers instead, but that changes the members for no gain. Other ...TypeSize=N structs in this class probably need the same check. A test should assert that Unsafe.SizeOf or Marshal.SizeOf returns exactly 42 and 74.